When a file is uploaded, the client also packs any request body into the multipart form as an extra "body" part next to the file. The upload endpoints probably expect just the file, so that extra part is at best dead weight and may confuse the server. Uploads should send only the file, under its given name. Calls without a file should keep sending plain JSON.

Today Call chooses between Content(body), which sends JSON, and Upload(body,file,fileName). Upload builds a MultipartFormDataContent, adds the serialized body as a "body" part whenever body is non-null, and then adds the bytes as "file", named fileName or "file" by default. I want the form to hold only the file part. The simplest way is to drop the body parameter from Upload entirely rather than keep it and skip it behind a flag. That way no later caller can slip a JSON part back into an upload by accident. The JSON path through Content stays as it is.

The catch is that Call still accepts body together with file and will now quietly ignore body when a file is given. I still need to check every caller that passes both and confirm none of them relies on the server reading that part. Where one does, its data must travel another way, such as the path. A test should check that an upload produces a multipart request with exactly one part, named "file", carrying the given file name, or "file" when the name is null. It should also check that a call without a file still sends UTF-8 JSON, and sends no content when body is null.